The helper that runs an action on a `DomainTestManager` and waits until a given `DomainTestState` is reached exists only as a private method in `LiveTestTests`. A new export test fixture also needs to start live tests and wait for their states. It should be able to reuse that wait instead of copying it.

At present `WaitFor` is a private static method in `LiveTestTests`. It subscribes to `TestStateChanged`, sets a `ManualResetEventSlim` when the event's `TestState` equals the wanted state, and runs the action. It then asserts that the event was signalled within 30 seconds and unsubscribes. The new `ExportTests` derives from `DomainFixture` like `LiveTestTests` does, and it probably needs the same wait when it drives tests. So the sensible home is the shared base class, as a protected static method. A second private copy would drift over time.

I'll move the body unchanged into `DomainFixture`, add `using System.Threading` there, and delete the private copy from `LiveTestTests`, whose calls then resolve to the inherited method. One thing I keep as it is: subscribing before running the action, so a state change raised synchronously inside the action is not missed. If the assert fails, the handler is never removed. The manager is per test, so that is probably harmless. The existing live-test test checks the refactor, and it should behave the same.